The template code that looks up a saved special variable by its index does not build, because the type check on the stored record cannot be resolved. Text variables must come back as their text and numeric or flag variables as their number, so that printed reports show the right values.

When filling a template, this code walks the special-variable records (RaportZmiennaSpecjalna) that belong to the report. It skips any record whose idTraceability or index does not match. For the matching one, it returns stringValue.Text if the type is string, and otherwise doubleValue.ToString(), which ignores the requested format. The check compares rzs.typ against EZmienne.String. That name probably does not resolve in this file. Even if it did, typ is a byte, and C# will not compare a byte directly with an enum member.

The type numbers are defined by AkcjaDodajZmienna.VariableType, which already has String as an alias of ZmiennaTekstowa (2). I'll add a using alias, EZmienne, for that enum, so the existing expression stays readable, and cast the member to byte. This matches how RaportZmiennaSpecjalna.Value makes the same check. I could write the fully qualified enum name inline, but the alias is shorter and can be reused elsewhere in this file. A test should cover two cases: a record with typ 2 at the requested index returns its text, and a record with typ 0 or 1 returns the double's default string.